The tournament and FWC tests stop at the leaderboard and never run a race. Nothing checks that a raced tournament entry puts the player's name, score and rank plate on the board. Nothing checks that a race on a pro bike credits that rider in the FWC contributions and says so on the post-race screen. These flows connect gameplay, scoring and the leaderboards, so a regression there would go unnoticed. Tests are wanted that race through each flow and check what the player sees and what the leaderboard records.

The existing tests in this class only navigate to the tournament leaderboard and check the ticker. The race press sequence is now shared as RaceTests.Race. It is a fixed set of brake and throttle presses, and a "wait 160" finishes the race. With it I can drive a real race from any entry point and then check the results. I use that helper rather than writing the presses again, so every flow drives the race the same way.

For the tournament, I go to the leaderboard, send ProceedToRace, race, and wait. Then I read the score from PostGameController and format it with "n0" so it matches the displayed text. After going home through HomeButton SetUpNextScene, I check three things for the player's row, 000. The name is "Player" plus the player's Id, the score matches, and a rank entry exists. The rank plate only appears for a rider who has raced, so its presence proves the race result reached the board. I take the score from the controller at runtime because the score is not fixed ahead of time.

For FWC, the player needs a pro bike. I set GAME_START_COINS high before constructing Play, then clear it right away so other tests don't inherit it. Then I buy a bike with coins, scroll right in the garage, and equip the centered bike, confirming through CompulsivePurchase. After the race I check that the post-race description credits Valentino Rossi with the exact score. I also check that fwcContributors.playerContributions has an entry with lastName "Rossi" and that same score, so both the screen and the stored data are pinned down.